Only the side-key 2 group box (GroupBox侧键2) gets the custom black frame and black title. GroupBox1, GroupBox2, GroupBoxDTMF, GroupBox侧键 and GroupBox侧键1 still use the default group box look. The form looks inconsistent as a result, because one box is styled differently from the ones around it. Every group box on Form1 should get the same frame: a black title at the top left and black lines around the edge with a gap for the title. The stock frame and title must not show through, so no title appears twice.

At present the GroupBox侧键2_Paint handler handles only GroupBox侧键2.Paint. It draws that box's Text at (6, 0) in black. It then draws five black lines: two along the top edge at y = 7 with a gap for the title, where the right-hand segment starts at the measured title width plus 8; the left edge at x = 1; the bottom edge at Height − 2; and the right edge at Width − 2. Every coordinate reads GroupBox侧键2 by name, so this body cannot serve any other box as it stands.

I want the same look on GroupBox1, GroupBox2, GroupBoxDTMF, GroupBox侧键 and GroupBox侧键1. The drawing logic is the same for each box; only the box differs. So I add those boxes' Paint events to the existing Handles clause and take the box from sender, cast to GroupBox. I prefer this to writing five more near-identical handlers. I also prefer it to a GroupBox subclass with OnPaint, because that would mean changing control types in the designer. I rename the region to describe all the group boxes, but I keep the method name so the designer wiring stays as it is.

The handler draws on top of what the control has already painted, so the default frame and title are still there underneath. For boxes that were never custom-drawn, that would leave a doubled title, probably slightly offset from mine. I therefore clear the graphics to box.BackColor before drawing. This only touches the group box's own surface, not its child controls, which paint themselves. If a box's BackColor were Transparent, clearing to it might not look right; I should check the designer settings for these boxes.

Separately, the constructor now calls Language_rs() after InitializeComponent, because Form1_Load selects items in the option lists before its own Language_rs call. That is background, not part of this handler.

A visual check should confirm three things. Each of the six boxes shows a single black title. The top line leaves a gap that fits the title text. The right and bottom lines sit at Width − 2 and Height − 2 without being clipped, including after a resize or a language switch that changes Text.